In free mode, any object that rolls into a checkpoint, such as a loose crate, can trigger it before the player arrives. The checkpoint then completes, the reward is missed, and the wrong position is saved. Only the player's vehicle should take a checkpoint.

Right now CheckPointItem's trigger handler ignores entries before the mission starts, but it accepts any collider. It calls MissionComplete and then stores collider.transform.root's position and euler angles as the car's saved position, with the name taken from the current user car's PartyBus. A prop that enters first therefore completes the mission and saves its own position. The same hole exists in FoodMissionItem, where a stray prop would feed the dinosaur, so I'm adding the same guard there. I'm not adding a per-checkpoint allow-list. The player's vehicle root already carries the Player tag, so checking collider.transform.root.tag is the simplest filter, and it also covers child colliders of the car.

The guard has to sit before MissionComplete and before StoreCarPosition. That way a rejected entry leaves the checkpoint fully armed. A test should push a crate into the checkpoint and confirm the view stays active and money is unchanged. Driving the player in should then pay 150 and record oldPosition at the checkpoint. The food spot should get the same check, with growth staying at 0 after the crate enters.